Several shop tests repeat the same four steps to serve a dish: wait for a guest, check that the guest ordered exactly that one dish, serve it, and take the coin. The duplication clutters every test and invites drift between copies. I want one shared way to do this so each test stays short and consistent.

Right now each test in Shop4Tests, Shop5Tests and Shop6Tests declares a local guest and runs EngineHost.RunUntil for up to 30 seconds until LevelScene.waitingGuest returns one. It then asserts that guest.needFoodType equals a single-element array of the expected FoodType and calls LevelScene.serve with the dish. I'll move that sequence into a LevelScene helper that takes the food type and the FoodPlateControl and returns the GoldControl from serve. It sits next to serve and takeCoin and keeps the same timeout and the same exact-order assertion. Because the assertions keep their meaning, the tests change only in length.

The callers then collapse to a single line each. Some Shop5 and Shop6 tests also assert GameManager.guestCount, call takeCoin, and check EngineHost.exceptions by hand. I'll switch those to firstGuestPaid, which the other tests already use, though I should check that it covers those same checks. Tests that look at kitchen sale counts or the warmer and seat after serving keep those checks where they are.